The flow configuration mode page reports a save as successful whenever any reply at all comes back, even if that reply is an error or the request failed in the DTM. Users need to see a failure in those cases, or they will assume settings were written when they were not.

Right now the save callback in the flow configuration mode page calls OnSaveCompleted_Handler with a plain Result as soon as responses is non-null and has at least one entry. The reply itself is never looked at. An error reply, or an empty slot left when the request failed in the DTM, still makes the list non-empty, so the page shows success for a save that did not happen. The same pattern is in the other setup pages that share this save flow, so I am fixing them together, each against its own response type.

The narrowest fix is to accept only the save's own reply type in the first slot, SetModeSelectionInfoResponseMessage. An error reply fails that type check, and so does a null slot, because `is` returns false on null. The existing failure branch then handles both cases without a separate null check. Tests should cover four outcomes: a correct reply reports success, while an error reply, a null first entry and an empty list each report failure.